The payment-services-law disclosure button always opens the page on a bare internal test server over plain HTTP, even in release builds. Players of the shipped game should see the public page on the production site, and debug builds should still use the test server.

Right now OnClickShikinkessaiButton plays the "GachaInfo" sound effect and opens the "資金決済法に基づく表示" web view with a fixed URL. That URL is a plain HTTP address pointing at a bare IP, which is clearly a development server. So every build, including the one players get, loads the disclosure from there. A legally required page should come from the public production host over HTTPS.

I'll branch on BelririxDebug.ShowDebugMenuMode. When it is on, the method keeps the current test URL. Otherwise it opens the production HTTPS URL. I'm choosing that flag because it probably already separates debug builds from release builds, though it's worth checking that it is reliably false in release. The web view title and style stay the same in both branches. Other web view buttons in this class may point at the same test host and probably need the same treatment. A check should confirm that a release configuration opens the HTTPS production page.